The DCCP2 Bluetooth data link class has a misspelled private field for its chunked receive buffer ("reciever"). The typo makes the code harder to search and read, and it stands out next to the other correctly named members. The chunk-size call also converts the session's maximum PDU size with an explicit cast that looks unneeded and obscures the intent. I'd like the field spelled correctly and the chunking call left without the extra conversion. Behaviour must stay exactly the same: same chunk sizes on write and the same frame assembly on receive.

The class keeps an `IChunkedReceiveBuffer` in a field called `_recieverBuffer`, set up in the constructor as a `DiveCanDccp2ReceiveBuffer`. `OnBtleValueChanged` feeds each notification's bytes into it and returns early until `Complete` is true. Then, under `_btFrameBufferLock`, it appends `Data` to `_btFrameBuffer` and calls `Reset` before raising `OnBlockReady`. Separately, the chunking method passes `_writeCharacteristic.Service.Session.MaxPduSize` to `DiveCanDccp2Chunker.ChunkData` with an explicit `(int)` cast.

The only problems are naming and noise. The field name is misspelled, which makes searching for "receive" miss it. The cast suggests a type mismatch that probably no longer matters. I'll rename the field everywhere it appears: the declaration, the constructor assignment, and the four uses in the value-changed handler. Because the field is private, nothing outside the class should refer to it, but I'll run a quick search to be sure. I'm not renaming the interface or the `DiveCanDccp2ReceiveBuffer` type. Those are spelled correctly, and changing them would ripple through other files for no gain.

The cast removal needs more care than the rename. It only compiles if `ChunkData` accepts the type `MaxPduSize` actually has. That works if `MaxPduSize` converts implicitly to `int` (for example a `ushort`), or if the chunker's parameter type matches it. I need to check the `ChunkData` signature and any overloads. An implicit conversion must not pick a different overload than the cast did. The value has to reach the chunker unchanged, so chunk boundaries stay exactly where they were. A narrowing change or a different overload would quietly change how many writes each message takes.

For tests, the rename needs no new coverage. It is enough that the receive path still builds a whole frame from several chunks, queues it once, resets the buffer, and raises `OnBlockReady` only once the buffer is complete. For chunking, a test should fix a known PDU size and check that `ChunkData` returns the same number and sizes of chunks as before. That confirms dropping the cast left the chunk size unchanged.